The HZH control classes now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace instead of DORSAVEL.ThirdParty.HZHControls.Controls. The StubUCKeyBorderPay fake still points at the old namespace, so it no longer resolves and the test fakes fail to build. It needs to follow the renamed UCKeyBorderPay control.

StubUCKeyBorderPay derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCKeyBorderPay. It also implements IStub<> over that same type, along with IStubObservable and IPartialStub. Once the control moves to SyvaNex.Gui.ThirdParty.HZHControls.Controls, both references point at a type that no longer exists under that name. I am changing the base class and the IStub<> type argument to the fully qualified global::SyvaNex.Gui name. I keep the global:: prefix so the reference cannot be read relative to the stub's enclosing namespace, which is still DORSAVEL.ThirdParty.HZHControls.Controls.Fakes. I am not renaming that enclosing namespace here. The other stubs being updated alongside this one also keep it, and tests that import the Fakes namespace probably depend on it staying put.

This stub's override members, such as ValidateChildren, keep their signatures. The Fakes directory holds many sibling stubs, and each one needs the same retargeting. I should search for any remaining DORSAVEL type references, including in attributes. The check is that the project builds. A test should construct StubUCKeyBorderPay and confirm it is assignable to the SyvaNex UCKeyBorderPay.